Several spots keep results in a variable just called `arr`. That name says nothing about the contents. One holds the text notes created for a cell, and another holds the entered scheme name and tool library name. Readers must trace each call to understand the later indexing. Rename these for readability, with behaviour unchanged.

In the cell handler, `AddTexts(id, p)` returns the text objects placed for the current cell, and the code stores them in `arr`. It then returns early if the collection is empty, appends the objects to `_texts`, and uses the first object's `Tag` and all objects' tags to fill `_eleTypeTagMap` and `_eleTypeTagGroupMap`. I plan to call this `notes`, which is what these objects are. `notes[0].Tag` then reads as "the first note's tag". In the new-scheme branch, the dialog's result becomes `nameAndLibrary`, and I'll update its comment so it matches.

This is a pure rename, so every use has to change together. In the cell handler that means the `Count == 0` check, `AddRange`, the index, and the `Select`. In the scheme branch it covers both indices. The early return, and the fact that a failed cell does not advance `_tmpId`, stay as they are. Only a build and the existing behaviour checks are needed. No new test assertions are warranted.